In the user edit dialog for authentication user settings, a failed validation check shows an error, but the cursor stays wherever it was. The user has to work out which field is at fault: user name, password, mail address, the track, or one of the total, color and black-and-white print limits. The offending field, or the limit control concerned, should get focus before the message appears. Separately, the user name box is set up with a different input type from the general-purpose one now used for similar text fields elsewhere. It should accept the same input as those fields.

Today the dialog sets up txtName with PsaInputText.ControlType.TextBox. The IPP authentication user name, password and realm fields and the new FTP host, file path and user ID fields all use ControlType.All for free-text entry. I'm not going to guess exactly how TextBox filters input differently. The aim is for the user name here to behave like the other user-name style fields, so I'll switch it to ControlType.All and leave the label, necessary marker and tooltip arguments as they are.

For errors, the validator already records which item failed in Define.Validater.ErrorItem_AUTH_USER_SETTING, and the message pattern sits in Define.Validater.ErrorFormatPatternValue. So I don't need a new way to report the failing field. I'll add one private routine that reads ErrorItem_AUTH_USER_SETTING and focuses the matching control, then calls myMessageBox.ShowErrorMsgBackDetail with the resource key and the format pattern. Keeping focus and message together stops the two from drifting apart at each call site. The validation paths in this form that currently show the error directly should probably call this routine instead, and I need to check each of them.

Mapping the items: UserName goes to txtName, Password to txtPassword, Address to txtMailAddress. TrackID and TrackName both go to cmbTrackName, since one combo covers both. The limit items go into ctlLimit. For total, color and black-and-white, each has two items. The LimitOn item focuses the do-setting checkbox through SetFocusDoSetting, and the Limit item focuses the value through SetFocusLimitValue on ControlTotalSetting, ControlColorSetting or ControlBwSetting. I need to confirm those sub-control methods exist and are public. If the error item matches none of the cases, nothing gets focus but the message still shows, which is an acceptable fallback.

A test should run each error item and check that the expected control ends up focused when the message appears. That includes both track items landing on the combo, and each limit distinguishing the checkbox from the value field. It should also check that the user name box now accepts the same characters as the other ControlType.All fields.